When the sponsors list fails to load, for example on a fresh start with no login token, the app shows nothing useful and the error is simply rethrown. The user should instead see an apology alert saying the sponsors list couldn't be loaded, and be asked to try again.

Today PatrocinadoresViewModel starts LoadItens from its constructor through Task.Run, so it runs on a worker thread. Its catch block only rethrows. On a failure, such as the API refusing a call that has no token, nothing reaches the user and the fault is lost on the background task. I am changing the catch to clear IsBusy and then call _messageService.NotifyAsync with an empty title and the message "Desculpe, mas houve uma falha ao carregar a lista de patrocinadores. Por favor tente novamente". The alert needs the UI thread, so the constructor should dispatch through Device.BeginInvokeOnMainThread instead of Task.Run. I'm making the same switch in the other view models that load in their constructors, and guarding AvaliarViewModel's star command for the case where Avaliacao is still null.

For the test, I'm extending the grouping test in EventoTests. After the normal grouped assertion, it restarts the phone so no token is present, constructs a PatrocinadoresPage, and asserts that the alert text starts with "|" followed by the apology message. That pins down both the empty title and the start of the wording.